Several files in the electrical-equipment kernel import namespaces they never use. In this NetherlandsNen file that means Roots, Techno and Techno.MethodOfInstallation. The clutter hides the real dependencies between regional standards and the Techno code and makes later namespace moves harder. Trim each file's imports to what it actually references.

This NetherlandsNen file imports the Roots, Techno and Techno.MethodOfInstallation namespaces. It also imports ElectricalResources, ElectricalProperties, Neutral.MethodOfInstallation, Utilities and NCover. I need to confirm by search that nothing in the file resolves a type through the first three. That includes attribute names, extension methods and types referred to only in doc comments, because an extension method can quietly need its using. If the check is clean, I drop those three and keep the rest untouched. Adding aliases or qualifying names would only add noise.

The same cleanup applies elsewhere: the NetherlandsNen utility files also pull in Techno, and the Curves and PortugalIec files carry unused Expressions, Fragmentation, Interfaces and PasserParser imports. In the LoadTools file, a relative `using ElectricalProperties;` probably reads better fully qualified. There is no behaviour change. The real test is that the solution still builds with no new warnings and the existing tests still pass.